A speed-capture mission opens its finish line too early: the finish does not wait for the mission's speed checkpoints to count. Also, a failed mission's reason (for example "Less speed" or "Crashed") carries over, so a later mission's failed screen can show a reason that belongs to an earlier attempt. Speed capture should need all its checkpoints first, and each mission's failed screen should show only its own reason.

When a mission starts, `requiredCheckCounter` is set to `AllCheckpoints.Length` only for TIME_TRIAL, COLLECTOR and STUNT. Every other challenge keeps it at 0. `EnableFinishLine` does nothing until `checkCounter` equals `requiredCheckCounter`, so for SPEED_CAPTURE the first call enables the finish, whether or not the speed checks have been counted. I am adding SPEED_CAPTURE to that condition, which leaves BREAK_OBJECTS as the only challenge counted as met from the start, and I am updating both comments to say so. A speed level with no checkpoints still gets 0, so it behaves as it does now.

`UIManager.ui.reasonToLose` is never cleared at mission start. It probably gets copied into `reasonToLoseText` when the failed screen opens, so an old reason shows up there. I am clearing it next to `DismissStartMission` rather than in the new close-screen handlers, because a mission can start without the player closing an end screen first.

The tests should check three things. The finish collider is enabled only once the speed checkpoint raises `checkCounter` to 1. A speed run that wins shows an empty reason, and a slow run shows "Less speed". A STUNT mission whose timed checkpoint runs out, after an earlier failure, shows an empty reason.